The document detail action decides whether to show the upload option by repeating its own role and ownership checks. That copy can drift from the rule the rest of the controller uses. The detail view should follow the same single upload-permission rule, so what users see matches what they may actually do.

Right now the action sets ViewBag.PuedeCargar to false. It flips it to true for a "Usuario" whose Id claim equals documento.Usuario, or for a "Departamento" whose Id equals documento.Departamento or documento.IdDeptoAsigno. This is a hand-written copy of an ownership rule that probably also guards the actual upload path. If one copy is edited and the other is not, the view can offer a button that the server then rejects, or hide it from someone who is allowed. I'll move that rule into one helper, PuedeCargar, that takes the document and returns the flag, and assign its result directly.

IdUsuario still has to be computed here, because the authorization block that follows probably uses it, so I keep that line. The helper has to keep the same roles and ID comparisons, and I should check that other upload checks in the controller call it too. A test should pin down the flag for each role/ownership combination: owner user, department matching either field, non-matching users, and roles such as "Administrador" that currently get false.